The knowledge article entity's relationship properties only hand back types from the article's own generated model. Examples are its currency, owning business unit and team, campaign responses, connections, alerts, incident notifications and updates, interviews, work orders, findings, operations and products. Other parts of the solution already work with the same Dataverse entities through other generated models. Callers moving between an article and those models have to convert or re-query records that are really the same thing. The knowledge article's navigation properties should expose the entity classes the rest of the solution uses for each related table.

Today every navigation property on the knowledge article class is typed against its own namespace. TransactionCurrency_knowledgearticle returns Xrm.TransactionCurrency. business_unit_knowledgearticle and team_knowledgearticle return Xrm.BusinessUnit and Xrm.Team. The 1:N and N:N collections are IEnumerable of Xrm.CampaignResponse, Xrm.Connection, Xrm.msdyn_bookingalert, Xrm.ts_interview, Xrm.msdyn_workorder, Xrm.ovs_Finding, Xrm.Product and so on. Each carries a RelationshipSchemaName attribute, and the single-valued ones also carry an AttributeLogicalName for the lookup column: transactioncurrencyid, owningbusinessunit, owningteam. None of those attributes need to change. The relationship names and lookup columns stay exactly as they are. Only the declared CLR type of each property moves.

The need is that other generated models are already in play across the solution. The Contact class derives from DG.XrmContext.ExtendedEntity, the DRASALOR.Plugins account uses DG.XrmContext option sets, and the DataverseClient context's entity sets point at several outside namespaces. With all that in place, an article that hands back its own Xrm.Team or Xrm.Product forces callers to translate. So I am pointing each property at the class the rest of the code is standardising on. That means DRASALOR.Context, DG.XrmContext, DG.Tsis.XrmContext, DRASALOR.Plugins, DRASALOR.Plugins.Workspace, CYDETEC.DRASALOR.Plugins, DG.XrmContext_QY_DEV, Ovs, DG.Tools.XrmContext, a Plugins.Connection, and two global-namespace types, ts_interview and msdyn_incidenttype. I could instead keep the Xrm types and add conversion helpers. That would leave the duplication in place and push the work onto every caller, which is what I am trying to remove.

I am writing every new type fully qualified rather than leaning on the using directives I am adding for DG.XrmContext, DRASALOR.Plugins and Plugins.Generated. The file sits inside namespace Xrm, and C# resolves simple names against the enclosing namespace before using directives. So an unqualified Team or Product elsewhere in this file keeps binding to the Xrm class. Qualifying the changed properties makes the choice explicit. Two cases use global:: because those types live in the global namespace, and unqualified lookup from inside Xrm would hit the Xrm type first. Plugins.Connection needs a check: it has to resolve to a namespace literally named Plugins and not to something reached through DRASALOR.Plugins. The using directives themselves may end up unused or ambiguous in places, so they deserve a second look.

The biggest open point is the property bodies. Each getter probably calls something like GetRelatedEntity or GetRelatedEntities with a type argument, and any setters pass values through as well. Those calls and casts have to agree with the new return types, or the file will not compile. Every target class must also be an Entity subclass for the matching logical name, carrying the right EntityLogicalName. Otherwise the SDK's early-bound materialisation will not produce it. All of this still needs a look in each target namespace, along with whether the context that consumes this class has the right proxy types registered.

Beyond this file, anything that reads these properties and assigns them to Xrm-typed variables will break and needs updating. The DataverseClient context and the Contact class are already moving the same way. Other relationship properties on this entity that are not covered here keep their Xrm types, and I should confirm that mix is deliberate.

A test should build the project first. Then, for a knowledge article with related records, it should read each changed property and assert that the returned objects are instances of the newly declared types with the expected logical names. It should also check that the lookups for currency, owning business unit and owning team still resolve through their unchanged attribute names.